Several UI loops use loop and local variable names that say nothing about what they hold, such as a bare "obj" for an inventory item. This makes the code harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

In the starting-point item setup, the loop over the array from Inventory.Instance.GetStartingPointItemList() names its element plain "obj". Right beside it is "objItem", the GameObject created from i_objItem. Two "obj"-prefixed names sit next to each other, and one of them means a game item while the other means a spawned UI object. That is easy to misread. I will rename the loop variable to objGameItem and pass it to StartingPointItem.Init under that name. The null check and the one-entry-per-item behaviour stay as they are.

The same tidy-up applies to the sibling UI code. objTemp in the country list becomes objItem. objGrid, which actually holds a letter, becomes objLetter. The fTemp width values in the score, multiplier and coin sizing become fWidth. I am keeping this to renames only and not pulling out a shared width helper, so the review stays trivial. There is no logic to test beyond the project still compiling and the grids and widths looking the same.